Several test classes each carry their own private copies of the same drag gestures: pressing an object and wiggling it until something finishes, and dragging it onto a world point. The copies have drifted apart. One is named DragOnto, another DragTo. One wiggle loop stops quietly when time runs out, while another fails at a hard-coded frame count. Small helpers such as Part and Until are also duplicated with different signatures and failure messages. I want one shared set of these gestures and helpers so every scene test behaves the same way. A drag that never finishes should always fail the test loudly.

Right now this helper class defines a two-argument Part and an Until that throws an XunitException with "Timed out waiting for: ". A sibling helper has its own Until built on Assert.True, plus a Part that takes a local position and component types, and Prefab and Box. Two test files each privately define a press-and-wiggle helper and a press-drag-release helper. The first file's DragWhile takes maxSeconds but folds the limit into the loop condition, so on timeout it simply releases and moves on. The second file's DragWhile asserts i < 600 with "never done" and has no time parameter. Their drag-onto helpers are identical apart from the name.

I am putting DragWhile and DragTo in this class as public statics. DragWhile takes maxSeconds and asserts i < maxSeconds * 60 on each iteration, so a stuck condition fails with the target's name and "never done" rather than passing silently. At 10 seconds that matches the old 600-frame bound. DragTo keeps the press, midpoint, target and release sequence with a step after each. I am choosing the asserting behaviour over the silent one because a test that carries on after a gesture never completed only fails later, in a more confusing place.

This class drops its local Part and Until and pulls them in through static usings of KitchenSceneFixture and MixStirBoilLayout. The sibling file does the same. I still need to check which of those classes actually holds the shared Until, Part, Prefab and Box. I also need to confirm that existing two-argument Part calls here still resolve. Callers switch to K.DragWhile with an explicit 10f and to K.DragTo. The existing scene tests should still pass, and a DragWhile on a condition that never clears should fail rather than return.